The data manager window's code-behind has grown into one long file that is hard to follow, and it no longer lines up with the current shared APIs: the scope settings type, the scheduler checkpoint call and the matching status names. Reorganize the window's logic and bring it in line with those APIs, keeping scope switching and view handling as they behave today.

Today this file holds ScopeCombo_SelectionChanged. It ignores changes while _loading is set. If BlockLoadForPendingChanges refuses the switch, it puts the combo back on _currentContext. Otherwise it saves the scope settings, stashes the active workspace, and either restores a stashed workspace through TryRestoreWorkspace or falls back to PrepareSelectedScope. That logic belongs with the other workspace and scope code in the partial class, not here. I am taking it out of this file, and I still need to check that the handler lives in exactly one partial afterwards and that the XAML event wiring still resolves to it. The revert path has to keep raising _loading so the reset does not call the handler again.

The call in the view refresh passes restoreViewExtras: false. The new helper PrepareViewAndFieldOptions calls ApplyViewSelections with the view alone, so I am dropping the flag and calling it with one argument here too. What I need to confirm is whether the one-argument form still skips the view extras on this refresh path. A test should pin down that refreshing with a view selected keeps the user's current extras, and that a blocked scope switch leaves the combo on the previous context.